Herds never make up for members that die. When a member is killed, the group shrinks and stays small until something calls SpawnAi by hand. The same happens to members that were saved as dead and loaded while still inside their respawn window. A herd should refill itself from the pool once a dead member's respawn time has passed.

Today RemoveMember takes the AI out of ActiveAIs, resets its GroupPart and unsubscribes OnDieHandler, and that is all. A death just shrinks the herd. In the loading path, a member whose saved respawn DateTime is still in the future (the compare against TimeManager.CurrentDateTime is <= 0) is destroyed and then forgotten. So refilling depends entirely on an outside call to SpawnAi, which the test has been making by hand.

I plan to start a coroutine that waits until TimeManager.CurrentDateTime is strictly past a target time and then calls SpawnAi(CurrentAI). In RemoveMember I start it only when ai.DamageReciever is inactive, meaning an actual death, with the target being now plus ai.Balance.RespawnTime. In the loading path the saved dt is already the target. Waiting on game time, rather than a fixed real-time delay, keeps the timing in line with the saved DateTime. SpawnAi should still respect MaxActiveAIs when it refills. The test should set a short RespawnTime, kill every member, check the herd is still empty a couple of frames later, then wait past the respawn time and check that exactly one pooled member parented to the herd has appeared.